Report items that fail without throwing are logged as successes. When an item has no data table or no image file, it writes an error paragraph into the report in place of its output. The build log still reports "Report item built." The log should record these items as errors and carry the error text, so users can see which items failed.

The loop over container.ReportItems builds each item's HTML into a shared StringBuilder. After appending a newline, it writes a Success entry to m_Report.Log. The only way it logs an Error is through the Catch block, which passes ex.Message. Some item types, probably the table and image renderers, handle a missing data table or missing image file without throwing. Instead they emit a paragraph with class "ReportError", so the loop takes the Success path.

I plan to record html.Length before each item. After the item is appended, I check whether the new segment starts with the ReportError paragraph. If it does, I write an Error entry using the same message as the Catch path. For the detail, I strip the tags with a regex, HTML-decode the result and trim it, then continue so that no Success entry is added. I prefer this to changing every renderer to throw, because throwing would remove the in-place error text from the report. The check is a prefix match, so it depends on the renderers emitting exactly that opening tag first, and I still need to confirm they do. A test should build an item with a missing data table and assert that the log holds one Error entry with the plain text and no Success entry.